The message helper in the business-process layer no longer builds against the shared entity and business-logic libraries. Several enum members it relies on were renamed: the received message type, the approval states and the fax address type. Three calls also no longer match their targets: the blacklist check, the purge-by-message call and the message-provider factory. The helper should compile again and behave as before. Spam detection on failed inbound messages, approve/disapprove handling, purge on delete, mark-read, and the fax branches of transmission handling must all keep working.

The helper touches many shared types that have just changed shape. In MoveMsgList it decides spam by checking that the target folder is MessageFolder.sys_FAILED and the message type is MsgType.RECV. It then looks up the first transact and asks MsgHelper.IsBlackListed about the canonical address. The single-message move does the same, except it compares MessageTypeID against the literal 2, with a comment tying that literal to MsgType.RECV. Approval handling reads the status through the MessageStatus.AP_APPROVED, AP_DISAPPROVED and AP_WAITING members. The two transmission loops branch on AddressType.FAX. None of these member names resolve any more. The other BP files are getting the same treatment: ActionType qualified through FENNOLIN.Log, AddressType.Host becoming internaluser, RecvType.TO becoming To, and the EvokeType renames. So this is one consistent migration and not a local oddity.

For the enums, I map each old name to its new counterpart one to one. MsgType.RECV becomes MsgType.Inbound. AP_APPROVED, AP_DISAPPROVED and AP_WAITING become Approved, Disapproved and AwaitingApproval. AddressType.FAX becomes AddressType.fax. I am not adding compatibility aliases in the entity library. The rest of the codebase is moving to the new names, so aliases would only keep two vocabularies alive. I update the comment beside the literal 2 so it refers to MsgType.Inbound. I leave the literal itself alone, because the change is meant to preserve behaviour. Whether 2 still equals the Inbound value is worth confirming, since both move methods should agree.

IsBlackListed now takes a message type, which probably means blacklists are scoped by direction. Both spam paths only run for received messages, so I pass (int)MsgType.Inbound in each. Passing the message's own MessageTypeID would mean the same thing inside those guards, but it would hide the intent. It would also quietly change behaviour if the guard ever loosened. Using the constant keeps it explicit that only inbound blacklists decide spam here.

BLpurge.ExePurgeByMsg gained a trailing boolean. At this call site I pass false, which I expect keeps the previous behaviour: the purge still returns the stored files, and each one is deleted with its own credentials. I still need to check what that flag controls in the purge BL, to be sure false is the neutral choice and not something that skips file collection. If it did skip it, the delete loop over files would silently stop deleting network-share files.

MarkMsgList calls CreateMsgProvider, and that call now needs the culture as well. I pass _Culture, which is already available here and is what CreateAddrBookProvider receives elsewhere in the project. The comment above the call says this overload does not take the culture. That is no longer true, so it needs a look and probably rewording so it does not mislead.

Tests should pin down these cases:
- An inbound message moved into sys_FAILED whose sender is on the inbound blacklist lands in usr_SPAM with owner "USR". This should hold for both the list move and the single-message move.
- A non-inbound message is not rerouted.
- Approval on an already approved or already disapproved message throws the existing "has been approved" or "has been disapproved" messages.
- A waiting message ends up with status Approved or Disapproved, according to the flag.
- Deleting a message still removes its stored files.
- Mark-read still updates every message in the list.
- The fax branches in both transmission loops are still taken for fax address types.